Writing a display label to a MultiView unit that doesn't respond hangs the form forever. The write loop only returns once the read and write queues drain. It should give up after a bounded wait and not record the label as written. A test should cover this.

Today Write_LBL spins on the UI thread, calling Application.DoEvents until cur_source.MsgRead and MsgWrite are both empty. Only then does it commit txtLabel.Text into strDisplay_Label and strLabel and clear the writing flag. If the unit never answers, the queue never drains and the loop never exits, so the UI freezes. I'll add an iteration counter and a short sleep per pass, about 10 ms over 1000 passes, roughly 10 s. On timeout the loop clears cur_scaler.writing, restores the cursor and leaves without touching the label strings. A counter with Sleep is simpler than a separate timer and keeps the existing DoEvents structure.

The test sets txtLabel, closes the connection, and invokes btnWrite_Click. It asserts the call returns within 20 s and that strDisplay_Label stays empty. If the form were still waiting, a 30 s threading timer clears MsgWrite, so the test fails instead of hanging. Afterwards the test clears the queue and reopens the connection.